The two wizard tests for new relations, one checking that a relation entered through the panels is saved and one checking that a mailing address added and then removed is not saved, repeat the same long setup. Each starts the new-relation wizard, fills the name panel, moves to the address panel, clicks "Opslaan" and disposes the form. Only the address step really differs. The copies are starting to drift, and the tests read the saved relation back in different ways. The tests should keep their current assertions but share one way of driving the wizard, so each test shows only what it checks.

Both tests do the same work today. They create an OpenClientWizard, call StartWizard, take its WizardForm and pump messages with Application.DoEvents. They cast CurrentPanel to ClientPanel, tick _radioIsPrivatePerson and fill the name boxes. Then they call FireNextClick, cast the next panel to AddressPanel, pump again, do their address-specific work, and press the "Opslaan" button inside Answering. The second test visibly disposes the form in a finally block and then reads a ClientList to find the saved relation. The only real difference is the address step. The first test fills the billing group's text boxes. The second clicks _linkAddNewMailingAddress, fills the mailing group and clicks "Verwijder adres".

The copies have already drifted. The first test sets both _textClientInitials and _textClientSurname, while the second sets only the surname. The first test asserts on the object that clients.Single returns from the list. The second wraps its Id in new Client(...) so it gets a freshly loaded record with its extra addresses. Someone adding a third wizard test would have to pick one of these versions, and the choice would be arbitrary.

I'll pull the shared part into a private static helper in the test class. It takes the initials, the surname, and an Action<AddressPanel> for the address step, and it returns the saved relation. The helper keeps the try/finally around the form so the form is disposed even when a step throws. It looks the relation up by surname and always returns new Client(id), because the mailing-address test needs a full load to call GetAllExtraAddress, and reading everything the same way removes one difference. I considered passing a flag or an enum saying "billing" or "mailing" instead of a callback. I rejected that because the two address steps touch different controls through reflection, and a flag would hide those details inside the helper. A callback keeps each test's intent visible where the test is written. I also considered a shared fixture or setup method, but the wizard has to run inside each test, after its own data is decided, so a plain helper fits better.

There are edge cases. The mailing test will now enter the initials "Z." where it used to leave them empty. That should be harmless, since its assertion only concerns extra addresses, but I still need to check that initials don't affect how the address panel behaves. The lookup by surname still uses Single, so each test must keep using a distinct surname, as Wolters and Zuidema already are, or the read-back will throw. The first test will now assert on a freshly constructed Client rather than the list entry. I expect Type, StreetName and PostalCode to load the same way, but that is worth confirming when it runs. The DoEvents calls stay where they are, before reading CurrentPanel and after FireNextClick, because the panels may not be ready without them.

Nothing outside this test class should need to change. The Field and All helpers and Answering are used as they are now. The MethodInfo for Control.OnClick moves inside the mailing test's callback, since only that step needs it.

The tests should still pin down the same behaviour. A private person entered with billing address Oudegracht, 12, "3511 ab", Utrecht comes back with ClientType.PrivatePerson, street Oudegracht and postal code normalised to "3511 AB". A mailing address that is added and then removed in the wizard leaves GetAllExtraAddress empty after saving. If either test changes outcome after the refactor, the helper has changed behaviour, and that is what I have to watch for.